Several helpers that EventLocator depends on have short, meaningless names, and so do some of its own public members. Examples are gsk on MeshExpansion, egg on RangeCheck and ejj on EventLocator itself. Someone reading the event-location code cannot tell that one call expands a mesh by rotation, another checks that values are positive and finite, and a third computes a per-index scale. These members should have descriptive names that match what they do, with no change in behaviour, so the mesh code becomes readable and easier to maintain.

EventLocator calls MeshExpansion.gsk in two places. One is the uint-indexed helper that returns -5 when divisions is zero. The other is the generic path that first appends a centre column with push_back and truncates on a negative status. It validates the leading nodeCount entries of a value vector with RangeCheck.egg, and it exposes ejj, which fills ivscale from X and scale and returns 0 or -199. None of these names say anything about what the member does. The doc comments next to them already describe the behaviour well. gsk records the selected column and the added columns, turning the last one by all of R. egg rejects zero, negatives, NaN, double.MaxValue and infinity, and accepts an empty vector.

I'm renaming to ExpandRotation, AllPositiveFinite and ComputeCurvatureScale so each call site reads like its comment. This is a pure rename, and every argument, generic parameter and return path stays exactly as it is. The declarations of gsk and egg live elsewhere and have to be renamed together with the callers. MeshExpansion's ComputeWeights calls ejj and refers to it in a comment and in its summary, so those references need updating too. In the same sweep the other obscure names get the same treatment: fzd becomes ParameterAtFraction, along with the MeshSource, HardConstraintTracker, DynamicBindingSites and FacetAssembler members. I'd rather do this across the board than add forwarding aliases, because these classes are internal and aliases would only keep the old names alive.

The risk is a missed reference somewhere else in the project, such as a caller or a doc comment that still uses an old name. The compiler will catch stale calls, but comments need a text search. Existing tests should pass unchanged. Any test worth keeping pins the unchanged return codes, for example -5 for zero divisions, -4 and -3 for out-of-range values, and the empty-vector case of AllPositiveFinite.